GetDefaultBrowser is hard to read. It declares a defaultBrowser local that is never assigned and only returned at the end. It also uses vague names like openSubKey1 and openSubKeyValue. Readers have to trace it to see that the fallback is simply null. The behaviour should stay exactly as it is, with clearer code.

Today GetDefaultBrowser opens the 64-bit current-user hive and reads the http UserChoice Progid. It then opens that class's shell\open\command key under ClassesRoot and reads its default value. It returns the first browser name whose command fragment appears in that string. Any exception is swallowed by the empty catch. Either way, control reaches the final return of defaultBrowser, a variable that is declared null and never touched. So the method already yields null on failure or no match, but the code hides that. I'll drop the variable and return null directly, which is what the trailing comment already describes. I'll also rename openSubKey1 to commandKey and openSubKeyValue to defaultCommand so their roles are plain.

I'm not restructuring the null handling or narrowing the catch. A missing key still throws inside the try and lands in the null path, the same as now. A test should confirm that a matching command returns its browser name. It should also confirm that an unmatched command or a missing registry key returns null.